CheckOidRange takes an OIDInfo argument but only uses it for the null test. It compares values from the MaxOIDInfo property instead, which calls the service on every read. The range check and its error message should use the OIDInfo the caller passes in.

Today CheckOidRange(OIDInfo oidInfo) checks oidInfo for null, then compares MaxOIDInfo.HighestOID with MaxOIDInfo.MaxOidIntCount. It reads the property again for the two values formatted into the NotSupportedException message. The comment in this file says each check makes its own remote call, and the getter comment elsewhere confirms the value is not cached. So one check fetches fresh data several times. The comparison and the message could even come from different snapshots, and the caller's oidInfo never decides the outcome.

The direct fix is to read HighestOID and MaxOidIntCount from oidInfo itself. That removes the extra calls and makes the argument meaningful. The null guard stays, so a null argument still skips the check. The same pattern exists in sibling CheckOidRange copies, and those need the same edit. The stale "reads it twice" remark on the MaxOIDInfo getter should also be trimmed. A test should pass an OIDInfo whose HighestOID exceeds MaxOidIntCount and expect the exception with those values in the message. A second test should pass one within range and expect no exception, and neither test should touch the service.